The statistics reports for the college-course breakdown, class trends, score buckets, pass/fail overview, scholarship proxy and cache diagnostics are still written against an older grade record shape. They use a direct class link, course link, term id, Score and an IsPassed flag, none of which the current academic model provides. The controller no longer builds or answers correctly. These reports should read grades the way the rest of the system stores them: total score, the student's administrative class, major and college, and the course and term of the sheet's teaching task. Admins and leaders rely on these figures.

Today this part of StatisticsController filters and groups db.GradeRecords through x.StudentClass (with College via ThenInclude), x.Course, x.AcademicTermId, x.Score and x.IsPassed. Nearly every group key is guarded with a null check that falls back to "Unknown". The grade model in Jiaowu.Api.Domain.Academic is now different. A GradeRecord belongs to a Student, whose AdministrativeClass has a Major, which has a College. The record also hangs off a GradeSheet whose TeachingTask carries the Course and the AcademicTermId. The score is TotalScore. So every query in this file refers to members that no longer exist. The other partials of the controller are being moved onto the same paths, with the sibling pass-rate-by-dimension code grouping on x.Student.AdministrativeClass.Major.Name and filtering on TotalScore, so I follow that.

The mapping is mostly mechanical. Term filters go through x.GradeSheet.TeachingTask.AcademicTermId. Course filters and names go through x.GradeSheet.TeachingTask.CourseId and Course.Name. College filters use x.Student.AdministrativeClass.Major.CollegeId, and class names use AdministrativeClass.Name. These navigations look required in the new model, so I drop the null-guarded "Unknown" fallbacks rather than carry dead branches into SQL. One real semantic point is the college-course report, which kept only records with IsPassed != 0. With no pass flag, I define passing as TotalScore >= 60 and update the comment to say so. The pass/fail overview keeps using passThreshold as before. In the class trend grouping I cast the term id to Guid? so the key's type stays the same for ordering and for whatever consumes AcademicTermId afterwards. The existing Where on it being non-null stays.

The class-weakness and college-ranking queries order by passRate, which is a Math.Round over a double. That rounding probably will not translate once the grouping runs over these deeper joins. Rather than restructure the projection, I keep the server-side GroupBy and Count and switch to AsAsyncEnumerable just before ordering, so only the small grouped result is sorted in memory. I considered ordering by the raw ratio in SQL. That would change the column the ordering reads and duplicate the expression, so I choose the client-side switch and leave a comment saying why. I still need to confirm that the async LINQ operators (OrderBy, Take, ToListAsync on IAsyncEnumerable) resolve in this project.

The partial declarations also need tidying. This file and the doc-comment partial each repeat [ApiController], [Authorize] and [Route("api/statistics")]. ApiController cannot be applied twice to one class, and a repeated route is at best noise. Those attributes should be declared once on the class, and I should check which partial keeps them. The Jiaowu.Api.Services import goes away. The diagnostics endpoint calls EvaluateBudgetAsync and ListKeysAsync on the cache field now used across the controller instead of cacheSafeguard, so I need to confirm the injected cache type exposes both.

As for edge cases, records with a null TotalScore still average as 0 in the trend report, and are excluded from the college-course report by the 60 cut-off, from buckets and from pass/fail. The scholarship proxy still averages per student within each college, with the 85 cut-off. A record whose teaching task lacks a term cannot occur if the foreign key is required, but the filter is harmless.

The new StatisticsTests data set is a good anchor. Alpha's Calc has S1 at 95 and S2 at 55, and Beta's Cells has S3 at 80. The college-course report should show Alpha/Calc with one student averaging 95 and Beta/Cells with one at 80, which proves the 60 cut-off. The pass/fail overview should report Alpha/Calc as two total, one passed and one failed. A CollegeAdmin client scoped to Alpha should never see Beta rows, except in the pass/fail overview, which filters only by term.